Calling `DeleteChild(null)` on these AUTOSAR implementation objects is meant to delete every child, but today it only clears `ShortNameFragments`. `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `VariationPoint` and any class-specific members stay attached. Because deleting a child calls `DeleteChild(null)` on it first, whole subtrees are left half-cleared, and objects marked deleted still hold live children.

A null argument should clear every member the method handles. Deleting a specific object should behave as it does now: it clears only the member that holds that object, and an object that is not a child still raises the out-of-range exception.

Today the method first recurses into a non-null target with `DeleteChild(null)` and sets `IsDeleted`. It then runs a chain of tests of the form "argument is null, or this slot holds the argument". Every branch ends in an unconditional return. For null, the first test (`ShortNameFragments`) always matches, that collection's `DeleteChild(null)` runs, and the method returns. None of the later slots is ever reached, so the "delete everything" meaning is broken at the first step. The doc comment openly describes this early return, so the comment has to change along with the code.

I keep the existing chain and make each intermediate return conditional on the argument being non-null. With null, control falls through every branch and each slot is cleared or its collection told to delete its children. The final branch, `VariationPoint` here, keeps its plain return so a null call still never reaches the `ArgumentOutOfRangeException`. I could instead add a separate null-only block at the top that clears everything. That would duplicate the list of slots in a second place, and the two lists would drift apart. Conditional returns keep one ordered list per class. For a non-null argument nothing changes: the first matching slot is cleared and the method returns, and a non-child still reaches the throw after having been marked deleted.

The same pattern appears in many sibling classes with different trailing members, such as `DisabledInModeIrefs`, `BlueprintPolicys`, `IsService` and `PhmCheckpointIref`. Each needs the same edit, with only its last branch left as an unconditional return, and the doc comments need the same rewording.

A test should populate an object and call `DeleteChild(null)`. It should then assert that every scalar slot is null and every collection is empty. A second check should confirm that deleting one specific annotation leaves `LongName` and `Desc` intact. A third should confirm that passing a foreign object still throws.